The attendance analysis grid summary in the data layer always returns one totals row, even when the id list matches nothing. In that case the row is all NULL sums. The query should return no row when there is no data, so callers don't show or process an empty, meaningless totals line.

The query sums columns such as LucroProduto and LucroServico over RelatAtendAnaliseGrid(@ids). The whole id string goes to the table function, which splits it. There is no GROUP BY, so SQL Server always produces exactly one aggregate row, and the existing comment says so. When the function returns nothing, that row still comes back with every SUM set to NULL. Callers can't easily tell it apart from a real result. The cause is the bare aggregate with no filter, and the fix belongs in the SQL so every caller gets consistent behaviour.

I'll add HAVING COUNT(ProdutoBruto) > 0. HAVING works without GROUP BY and drops the single group when it is empty. The catch is that COUNT on a column skips NULLs. If ProdutoBruto can be NULL on every returned row, the row is dropped even though data exists. I'll check that column's nullability; if it can be NULL, COUNT(*) is the safer choice. I'll update the comment to say the query returns one row or none. Code that reads the result probably assumes a row is always there, so I need to check callers for an empty reader or DataTable. A test should pin down that ids with no matches yield zero rows and that matching ids yield one row with the correct sums.